The match-3 visuals hard-code their animation timings, such as the 0.15 seconds per cell used when an element shifts. The same numbers are repeated across several action views, so changing the game's pacing means hunting down literals. I want these timings defined in one shared place so they stay consistent.

This shift action view computes an animation duration from the Chebyshev distance between the from and to cells: the larger of the x and z deltas, plus one, multiplied by a literal 0.15f. The result is passed as maxTime to ShiftElementAnim. The same 0.15 appears in the element-spawn action for both the step delay and the per-row stagger offset. Those copies have to agree, or shifted and spawned elements will move at different speeds. So I replace the literal with M3Utils.shiftTimePerCell from Games.Common, which also needs a new using directive.

I could keep a private constant in each class, but that would still duplicate the value across views. A single shared constant in M3Utils is the point. Alongside it I move the other magic values there as well: the spawn, fill, match, swap and after-match-fill durations, and the left-player id that is currently compared as a raw 1. The distance formula and the plus-one term stay as they are. A check worth having is that the shift duration for a given distance is unchanged, as long as the constant keeps the value 0.15.